When the version can't be read from a report's workload, processing crashes with a null reference instead of continuing. An unreadable workload should be handled like one that carries no version, so the report still gets its validity check and report lookup.

Right now, reading the version metadata from the report sits in a try/catch that logs "Error on get version from report" through CreateChatbotLog and then carries on. The code after it dereferences versionMetadata.Version directly for CheckContabilVersion and GetChatbotReport. When the read fails, versionMetadata is probably still null, so the logged error turns into a NullReferenceException a few lines later and the message never gets processed. The catch clearly means for processing to continue, so I'll keep that intent and use null-conditional access. A null version then flows into both calls.

That only holds up if CheckContabilVersion and GetChatbotReport take a null version and treat it like "no version". Both still need a look, and if either one fails on null it has to change too. A test should feed a workload whose version read throws and check that processing continues, with the null-version path used for the validity check and the report lookup.